When a joint in the middle of a DH table is removed, the home position loses its last value instead of the removed joint's value. The later joints then get the wrong home angles. Removing a joint should drop only that joint's own home value, so every remaining joint keeps the home value it had.

RemoveJoint currently removes the link from Joints. It then sets HomePosition to a clone resized to the new joint count. Resize works only on count, so it cuts from the end. If the table has home values 1, 2, 3 and the middle joint is removed, the result is 1, 2 rather than 1, 3. The fix is to look up the link's index before removing it and remove that entry from the cloned home position. The existing Resize to Joints.Count stays afterwards, so the lengths still line up even if the home position was already a different length from the joint list.

There are edge cases. If the link is not in the list, IndexOf gives -1 and nothing should be removed from the home values. An index past the end of a shorter home position should also be skipped. A test should build three links, set home to 1, 2, 3, remove the middle link and expect 1, 3.